The cockpit's time-entry counts for the current and the previous month are not comparable. The current month only counts entries whose activity type has Info = 0, but the previous month counts every entry, including info-only activities. That inflates last month's figures. Both months should apply the same activity filter so the side-by-side comparison is meaningful.

The select constant unions two subqueries over GBTagezeile. Each classifies a row as order or non-order work depending on whether #Auftrag is null. The doc comment says only the current-month branch restricts to activity types with Info = 0. The previous-month branch reads firma_GBTagezeile with nothing but the month/year condition on Datum. Any info-type activity therefore lands in last month's Anzahl and skews the comparison.

The fix that fits is to give the previous-month branch the same JOIN onto GBTätigkeitsart on ID = #Tätigkeitsart with Info = 0. I'll add the same marker comment naming GetFilterForAbzurechnendeStunden so the two copies stay recognisable, and I still need to compare it with the current-month branch. I'll update the summary comment as well. An inner join also drops entries with a null or unmatched #Tätigkeitsart, which I assume the current-month branch already does. A test should check that an Info ≠ 0 entry dated last month is excluded from both the '{0}' and '{1}' counts.